The battle data slot at index 16 in the STRUCT enum is named CRIRATE, but its comment says it means "1: long range". It holds whether a unit attacks from range, not a critical hit rate. Enemy setup, party setup and the attack damage call all read and write it under the wrong name. Anyone adding real critical-rate logic would be misled. The slot should be named for what it holds, and every use should agree with that name, with no change in behaviour.

Right now EnemyDataBuilder copies column 8 of either BossMonstarDBData or MonstarDBData into BattleData at STRUCT.CRIRATE. The party setup in BattleControler writes statsu[12] into the same slot. SpriteControolor reads it and passes it as the last argument to BattleFanction.DamageSet for normal attacks. The enum comment on value 16 says "1:遠距離", so the value is a long-range flag, and CRIRATE is just a misleading name. I'm renaming the enumerator to LONGRANGE and keeping it at 16. I'm not adding a new slot, because the stored data is already correct and only the label is wrong. Because BattleData is indexed by the enum's int value, the array layout stays exactly the same.

In this file, both the boss branch and the normal monster branch have to switch to the new name. In the other files, so do the party assignment in BattleControler and the DamageSet call site in SpriteControolor. The old enumerator is being removed, so any leftover reference will fail to compile, and I should search the project for CRIRATE before finishing. I should probably also check whether DamageSet's parameter name implies a crit rate and rename it if so. A test should pin down that STRUCT.LONGRANGE equals 16. It should also check that an enemy built from a DB row has BattleData[index, 16] equal to column 8 of that row, for both the boss and normal tables.